In the O32 branch that queries Hong Kong entrusts, the local request variable is called `entrustQryRequest2`. That name is unclear and says nothing about its purpose. It should get a name that shows it is the Hong Kong query request, so the code is easier to read and maintain. Behaviour must not change.

When `secUser.NodeType` is `NodeType.O32`, this code builds an `EntrustQryRequest` and sets `QueryType` to '1' and `ExchangeType` to '2'. It copies `AccountCode` and `AssetNo` from `amAsset`, assigns the request to `request`, and passes it to `secUser.Api.QueryHKEntrust`. The request variable is named `entrustQryRequest2`. The "2" suggests a second request, but it does not say what makes this one different: it is the Hong Kong exchange query, which the nearby comment about QueryType '1' and ExchangeType '2' also describes. I'll rename it to `hkRequest` to match the `QueryHKEntrust` call it feeds.

The variable is local to this block, so the rename only touches its declaration, the four property assignments and the assignment to `request`. Nothing outside the block refers to it. The field values and the call stay exactly the same. I still need to check that no other variable named `hkRequest` is in scope in this method. There is no new behaviour to test, so the existing tests only need to keep passing.